Turning a knob in circular drag mode misbehaves in two ways. Dragging across the left side, where the angle wraps between +180 and -180 degrees, makes the knob jump far more than the small arc swept. And starting a new drag can jump the knob straight away. Each drag should move the knob only by the angle actually swept.

The wrap-around branches in the circular drag handling compute the wrong delta. When lastAngle is above π/2 and angle is below -π/2, the expression angle + (π − angle) + (angle + π) simplifies to angle + 2π, so lastAngle is never used. The opposite branch has the same fault: it uses angle where lastAngle belongs and gives 2·angle − 2π. The correct deltas are the distance from lastAngle to the ±π seam plus the distance from the seam to angle: (π − lastAngle) + (angle + π), and −(lastAngle + π) − (π − angle). I keep the existing branch structure rather than normalising into (−π, π], because the comment already explains that approach.

Separately, lastAngle survives OnMouseUp. The first move of the next drag is then measured against where the previous gesture ended. I reset lastAngle to NaN in OnMouseUp, next to the multiplier reset. I still need to confirm that the mouse-down or mouse-move path treats NaN as "no previous angle" and seeds it, rather than producing a NaN delta. A test should drag from 170° to −170° and check that the value moves by roughly 20/90 of the range. It should then start a fresh drag at 90° and check that the value does not change.